The POS transfer client refers to its Windows service by the literal name "BWPosTransfer" in several places: the existence check, installation, the start call and the status-polling loop. The service name should be defined once and shared, so that renaming it or deploying under a different name cannot leave these calls pointing at different services.

Right now `SvrInfo` checks `SvrManager.ServiceIsExisted("BWPosTransfer")`, installs with `SvrManager.InstallSvr("BWPosTransfer", svrExe, ref errMsg)` and starts with `SvrManager.Runing("BWPosTransfer", ref errMsg)`. The polling loop then calls `SvrManager.ServiceState("BWPosTransfer", ref isRun)` to switch between `TransState.Starting` and `TransState.Stoped`. If one literal changes and another is missed, the client installs one service and polls a different one, and the UI shows a wrong state. I'm using `DataUtil.SvrName` at all four call sites. Another local constant in this form would only fix this file. A name on the shared utility class is probably also what other parts of the project can read, though I still need to confirm that `DataUtil.SvrName` exists and holds the intended value, which is most likely "BWPosTransfer" so current installs are unaffected.

Changing the value later would leave an already installed service under the old name unmanaged. That is out of scope here. I should also look elsewhere in the client for remaining "BWPosTransfer" literals, for example in stop or uninstall paths. For a test, I'd check that install, run and the state query all receive the same name and that it equals `DataUtil.SvrName`.